The UI test classes for the owner-and-animal record each carry their own copies of the same helpers. Each has its own way to run a step on the UI thread, to click a button on the right tab, to seed owners and animals in the database, to open a record from the listing, and to read files from Arquivos\Impressos. The copies have already drifted apart in what they check and in how they clean up. I want the record tests to use one shared set of these helpers, so that fixes land in one place and every test checks the same things.

Right now FichaTestes defines its own private helpers. Animal inserts a client with CPF, address and a debt of '120,00', then an animal (CANINA, SRD, male, not dead, V10 due 20310305), and returns the newest Codigo_Animal. Ficha goes Clientes > Listar, searches by animal name, selects the first row and clicks btnEditar. Clicar selects every enclosing TabPage before clicking. EscolherArquivo answers Mono's file dialog. NaTela runs the action and asserts that the error count did not change and that no new message contains "Exception". ClientesTestes and ClinicaTestes carry near-identical copies, and they differ. ClientesTestes wraps its failures with the messages shown since the step began. ClinicaTestes restores the main window's tab in Dispose. FichaTestes does neither.

The shared module now holds NaTela, Clicar, Achar, Disparar, Unico, Linhas, Impresso and PastaImpressos. Its NaTela is stricter and more useful than the local one. It restores PgArquivo's selected tab in a Finally, rethrows with the new messages appended, and reports the text of each new error instead of just comparing counts. So I drop the private NaTela, Clicar, EscolherArquivo, the Pasta field and the Regex import, and let FichaTestes resolve to the module versions. EscolherArquivo and the opening of a record from the listing presumably now live there too (as EscolherArquivo and AbrirFicha). I still need to confirm that AbrirFicha clears the search boxes the way Ficha did, including ObitoToolStripTextBox. ClientesTestes' Listagem set that box to "N" where Ficha left it empty. For these living animals either should find the row, but it needs a look.

For seeding, the shared code probably offers Dono and Animal, taking the name plus column/value pairs. A local function named Animal would then clash, so the FichaTestes wrapper becomes Paciente. It passes the CPF, address, city, state and SaldoDevedor to Dono, and sex, V10 and 20310305 to Animal. The old insert also fixed Especie, Raca, Codigo_Raca and Obito. I have to check that the shared Animal fills sensible defaults for those, because the printed documents and the listing search may depend on species, race or the death flag.

File reads change as well. The hotel and grooming exports used to look up the newest Excel_*.csv by LastWriteTime. They now read the last entry of the shared planilhas list, which orders by the timestamp in the file name, newest last. The .rtf and email.html reads go through Impresso. One subtle edge: Impresso reads with Encoding.Default while File.ReadAllText defaulted to UTF-8. That matters for accented text such as "JOSÉ IMPRESSO" and "Nota Promissória". Matching the encoding the program writes is probably more correct, but I should make sure the accent assertions still pass under Mono. The delete-and-regenerate check on Recibo.rtf moves to PastaImpressos.

The demo-limit test filled hotel up to 20 rows for the subscriber and deleted that animal's rows in a Finally. It now hands the table, the limit of 20, the column/value pairs and the action to a shared helper. I need to verify that this helper tops up relative to the existing count, as the old loop did. It also has to clean up even when the assertion fails, or later hotel tests would hit the limit.

The tests themselves keep their assertions. They should still pass unchanged, with the added guarantees that the main window's tab is restored and that any new error text shows up in the failure. The module's NaTela has to keep catching both an "Exception" in a MsgBox and an unanswered modal. ClientesTestes also drops its pt-BR culture wrapper, so the dd/mm dates asserted here probably rely on the culture being set elsewhere, which is worth confirming.